Across the message-center views, controllers, report services and business processes, services are obtained by calling the service factory with no indication of which service is wanted and then casting the result with `as`. Nothing tells the factory which interface the caller needs. If the object that comes back is not of the expected type, the variable quietly becomes null, and the failure shows up later as an unrelated null reference. Each call site should ask the factory for the specific interface it needs and get back an object already typed as that interface. This makes the intent explicit and stops mismatches from being hidden by a cast.

Right now every service lookup in this view follows the same pattern: `ServiceFactory.getService() as ISomething`. The `IWarningMessageRule` field initializer does it. So do the `ISMSTemplate` lookups in the validation path and in `GetSMSTemplate`, `GetDalrevikSendContent` and `GetMessageContent`, the `IAccountOptionService` lookup used to filter enum items, and the two `IMessageAssociateInfo` lookups behind the Ajax receiver methods. In each case the parameterless call carries no information about which service is wanted. The whole contract lives in the `as` cast that follows.

That is the real problem. A parameterless factory call cannot meaningfully pick between `ISMSTemplate`, `IAccountOptionService` and `IMessageAssociateInfo`. Whatever it returns, `as` turns any mismatch into null instead of an error. The code then dereferences the result straight away, for example with `FindByID(...)`, `FindDtoByObject(...)` or `FindTable(...)`. A wrong or missing service therefore surfaces as a NullReferenceException deep inside business logic, far from the lookup that caused it. The same pattern runs through the base class `MessageViewBase`, the warning rule list controller, the report service and `MemberIntegralBP`, so this is a sweep rather than a local fix.

I'm switching every call to the generic form, `ServiceFactory.getService<ISMSTemplate>()` and so on. The type argument tells the factory what to resolve, and the return value is already typed, so no cast is needed. I considered keeping the cast and passing the type some other way, such as a `Type` argument or a name. But that still returns `object` and still relies on `as`, which keeps the silent-null behaviour. Constructor injection would be cleaner in principle, but these classes are created by page and Ajax infrastructure with field initializers, and reworking how they are built is well beyond this fix. The generic call fits the existing shape exactly: field initializers stay field initializers, and locals stay locals.

For edge cases, I need to confirm how the generic overload behaves when no implementation is registered for the requested interface. If it throws, failures move to the lookup site, which is the point of the change. If it returns null, callers behave as before but at least request the right type. None of these call sites null-check the service today, so neither outcome makes them worse. Fully qualified interface names, like `Ufida.T.EAP.QueryExt.Interface.ISearchService` in the list controller, must keep their full qualification as the type argument so the same interface resolves. Lookups wrapped in parentheses and chained directly, such as `(ServiceFactory.getService<IAccountOptionService>()).GetAccountInfo(...)`, can keep their parentheses; they just lose the cast.

The field initializer for `searchRuleService` runs when the view is constructed. Because `MessageViewBase` initializes `enumService` and `accountOptionService` the same way, both classes have to move together so construction behaves consistently. Other projects still using the parameterless form need the same treatment. I'll search for the remaining `getService() as` occurrences rather than assume this list is complete.

A test should construct `WarningMessageEditView` and check that the rule service field is non-null and implements `IWarningMessageRule`. It should also exercise `GetAccReceiversByMessageObject` and the `GetSMSTemplate` path so that `IMessageAssociateInfo` and `ISMSTemplate` resolve to working instances. Finally, it should confirm that a missing registration fails at the lookup rather than at a later method call, whichever way the factory reports it.